Several test classes each carry their own private copy of the same reflection helper for reading a control's non-public fields, plus other private helpers such as one that starts a main window and one that adds a task. Other tests need these too. The wanted outcome is that tests share them rather than duplicate them, so fixes land in one place. New tests also need to check an appointment's row in the event list itself, not just the text of one cell.

In ListsFollowTests, Field<T> reads a non-public instance field by reflection. EventListCell does two jobs. It asks ControlEventList's GetEventRows to collect the rows of ultraGridEvents, picks the one whose "Object" cell is the appointment, and turns the named column into a string. A test that wants the row itself, for example to check selection or visibility, cannot get it. I will split the lookup into an internal EventListRow that returns the row or null, and leave EventListCell as a thin wrapper on it. That keeps its null-when-missing behaviour.

I will make Field<T> internal here and in TrayTests so the other classes can call it. One class drops its own copy, which used an ANY flag set, and its unused collections import. Its callers, and the export tests, switch to the shared helpers. TrayTests.WithMain and SubtaskBandTests.AddTask become internal for the same reason. The existing cell assertions should still pass. A new test should pin down that EventListRow finds a shown appointment and gives null for one that is not listed.